Parlay bets are checked against the wrong payout caps. The regular max payout limit is applied to free-play parlays, and the free-play cap is applied to normal parlays. Each bet type should use its own configured limit, so payouts are capped correctly.

In ParlayBetCalculation, the object built from the last wager type sets FreePlayMaxPayout from MaxPayout, with 0 turned into double.MaxValue. It sets MaxPayOut from FPMaxPayout with a plain cast. The two sources are crossed. A normal parlay is therefore capped by the free-play limit, and a free-play parlay by the regular limit, or by no limit at all when MaxPayout is 0. The fix is to swap the sources. FreePlayMaxPayout takes the cast of FPMaxPayout, and MaxPayOut takes MaxPayout, keeping the "0 means unlimited" rule with that field.

I am keeping the zero-to-double.MaxValue rule only on the regular payout, because that is where it already applies. Whether FPMaxPayout of 0 should also mean unlimited is a separate question. It needs a look at how the free-play cap is consumed before I change it. Tests should set distinct values for MaxPayout and FPMaxPayout and confirm each property gets the right one. They should also check that MaxPayout of 0 gives an uncapped MaxPayOut.